The shared UI settings asset covers fonts, label gradients and the border and fill colours of selectables, and nothing else. Panels still need their own border and fill colours. Canvas scaling (reference resolution, pixels per unit, scale mode) and the select, submit and failed-submit sounds have no single home either, so every canvas and menu sets them separately and they drift apart. I want these values kept in the same settings asset beside the existing look, so the whole UI scales, looks and sounds the same and can be tuned in one place.

Right now UISettings is a ScriptableObject with serialized fonts, selected and deselected label gradients, and border and fill colours for selected and deselected selectables. Each value is exposed through a static property that reads from Current. Panels, canvas scalers and UI sound have no shared source. The scene-building helpers add a plain CanvasScaler to each canvas, and a UIAudio object plays UI sounds, so those parts probably need one place to read from. Tests already check a selected button's border against UISettings.SelectedBorderColor and expect "event:/UI/Select" among the played audio paths.

I'll stay with the pattern the class already uses. Each new value gets a private serialized field plus a static property on Current. That covers panel border and fill colours, a reference resolution defaulting to 1920 by 1080, reference pixels per unit defaulting to 100, a CanvasScaler.ScaleMode defaulting to ScaleWithScreenSize, and three FMOD EventReference fields for select, submit and failed submit. I could make a separate audio or canvas settings asset. I'd rather not, because that means another asset and another Current lookup for no real benefit, and the class summary can simply be widened to say it now covers sound and scaling as well. This requires using directives for FMODUnity and UnityEngine.UI.

On edge cases: an EventReference that is left unassigned stays null-like, so whatever plays it should probably tolerate an empty reference. The new colours default to white like the old ones. Other code has to change too. UICanvasHandler probably needs to push these scaling values into its CanvasScaler, the panel base needs to style its border and fill, and UIAudio needs to play the three events. Tests should check that a panel's border matches PanelBorderColor, that the canvas scaler takes the configured resolution and mode, and that select and submit play the configured paths.